The order-row handling in HomeForm carries needless noise. unitPrice is declared with a default value and then assigned straight away. The new row's note is updated through a pointless alias of newRow. Both make the code harder to read. They should become direct declarations and assignments, with behaviour left exactly as it is today.

Right now unitPrice is declared as default(decimal) and overwritten on the next statement. The value is either Convert.ToDecimal(priceOverride) or CalculateUnitPrice(quantity, orderRow), so the default is never read. I'll fold the two into one declaration and keep the comment about the explicit override skipping the quantity calculation just above it. Further down, the branch that appends text to the new row's field copies newRow into a local named line, then reads and writes the field through that local. A DataRow is a reference type, so line and newRow are the same object. Writing through newRow directly gives the same result.

This matches the cleanups going into the other HomeForm parts, such as dropping redundant casts and temporary locals. No other code needs to change. Since behaviour should be identical, a test only needs to confirm two things. The unit price uses the override when priceOverride is non-null and the calculation otherwise. The new row's field is still appended with the separator and the trimmed value.